The method that filters vaccines (imunos) as the user types is named after neighborhoods ("bairro"). So are its region label and a comment, which looks like leftover copy-paste. It actually searches by vaccine name. Rename these so the code says what it does and is less confusing to maintain.

Whenever the EntryImuno setter receives a new value, it fires a property change and calls CarregarBuscaBairro. That method rebuilds Imunos from TodosImunos with a case-insensitive Contains match on each item's Nome against EntryImuno. Nothing about it relates to neighborhoods. The name, the "Busca de Imuno por bairro" region, and the comment in the search handler all claim otherwise. That misleads anyone reading the search flow, for example the path where a too-short entry is cleared to string.Empty so the suggestion list hides.

I'll rename the method to CarregarBuscaImuno, retitle the region to "por nome", and update the comment. The method is private to this class, and its only call site in this file is the EntryImuno setter. I still need a quick search of the project to confirm nothing else refers to it, such as a binding or reflection by name. The behaviour stays exactly the same. A test only needs to show that typing into EntryImuno still filters Imunos by Nome, and that clearing it still runs the filter.